The online installer's window code has picked up small bits of noise that make it harder to read and review. Some log messages use string interpolation with nothing to interpolate. Localized error strings are passed through a formatting call with no arguments. A UI update is queued as a delegate that returns a value only so that it compiles, and a comment has to explain why. The error-display path assigns the message colour to itself twice and ends with a stray semicolon. The goal is a tidy-up that changes no behaviour, with the same messages, colours and progress-bar states as today.

Right now the installer logs "Online installer started" and "Failed to launch OfferGooseClient" through interpolated strings that have no placeholders. In the signature-check callback, `Localization.UnableVerifySignature` and `Localization.SignatureNotValid` are wrapped in `string.Format` with no arguments. That does nothing useful, and it could throw if a translation ever contains a literal brace. Before installing, the code queues `progressBar.IsIndeterminate = true` as a `Func<bool>`, and the comment admits that the return value is ignored. In the error-display method, `txtMessage.Foreground` is assigned to itself in a chained expression, with an extra parenthesis and a double semicolon.

None of this is a real defect. Each piece is simply the wrong tool for the job. I'm switching the dispatcher call to `Action`. A lambda whose body is an assignment expression converts to `Action` just as well as to `Func<bool>`, so the comment is no longer needed. I pass the localized strings straight to `DisplayErrorStatus`. I also think this is safer than keeping `string.Format`, because `string.Format` with no arguments still reads braces as format items. I'm keeping `Dispatcher.BeginInvoke` as it is rather than moving to `Invoke` or the async API, because that would change timing and is outside the scope of a cleanup. For the same reason I'm leaving the interpolated log lines that really do insert values untouched.

Behaviour should not change. The brush still comes from `Application.Current.Resources["Brushes.Error"]` through an `as Brush` cast, so a missing resource still yields null, exactly as before. Nothing else needs to change with this. A test, if one is worth writing, should check that an invalid or unverifiable signature shows the exact localized text in `txtMessage` with the error brush and the progress bar no longer indeterminate. It should also check that the install path still sets the bar to indeterminate.